The UI test harness under Mono is flaky. Forms that a test creates itself, or that the harness finds while it waits for a window, are not always disposed when the test ends. Later the Mono finalizer of such a form lays out its owner, whose fonts may already have been finalized, and the test run can crash or fail at random. A second problem: clicking a button through the harness does not move focus, so pending edits in text boxes are not committed the way they are for a real user. Every form a test touches should be cleaned up deterministically, and a test click should behave like a real one.

Right now `Run` disposes only what `Otwarte()` returns once the body finishes. `Glowne` creates and shows `F_Main` but keeps no record of it, and tests that open `F_Wydanie`, `F_Klienci` or `F_DodajWydanie` call `Show()` themselves. The harness also does not record forms that `Gdy` matched and then closed. Any form that has left the open list by the end of the test is not disposed here, so it is left to the finalizer. Under Mono that finalizer lays out the owner after its fonts are gone. That is the crash in the comment I want to write.

I'll add a thread-static list of forms, created in `Run` next to `_bledy`. `Gdy` captures the list the same way it captures `bledy`, because its tick runs later, and adds the matched form before calling `krok`. A new generic `Pokaz<T>` records a form and shows it. `Glowne` goes through it, and the tests that build forms themselves switch to `Ui.Pokaz(new ...)`. At the end of `Run` I add whatever `Otwarte()` still reports and dispose everything. A form can then appear twice in the list, but calling `Dispose` a second time on a `Form` should probably be harmless. Relying on `Otwarte()` alone cannot work, because closed dialogs have already dropped out of it.

`Klik` now calls `b.Focus()` before `PerformClick()`. Moving focus off an edited text box lets validation and binding write its value, the way a real tap does. The new delivery tests need this, and so does the nearby form code that now uses `ResetBindings(false)`. Together these should make the ordinary flows testable. The delivery tests open list and detail forms through `Gdy` and close them, so the whole suite should run without finalizer crashes, and the quantities shown after a click should reflect what the user typed.